Copying the user ID or the device ID to the clipboard sometimes fails without any feedback. The click appears to do nothing, and the user cannot tell whether the ID was copied. The folder pickers for the AI path and the download path also let the user select several folders, although only one location makes sense. The wanted outcome is a clear message when copying fails, and folder pickers that accept exactly one folder.

In this page's copy-ID handler and copy-device-ID handler, the success path copies the ID and shows a MessageBox confirming it. Each catch (System.Exception) block is empty, though. When Clipboard.SetText throws, for example because another process holds the clipboard, nothing happens and the user gets no response. I'll have each catch show a short retry message so a failure is visible. I'm not going to add retry logic or log the exception: a simple notice matches how success is already reported with MessageBox. The same empty catch blocks exist in the CustomUi control and in the ViewModels, so they need the same treatment to keep behaviour consistent.

In SetAiPath and the download-path handler, the OpenFolderDialog is created with Multiselect = true. These handlers configure a single path, so allowing several selections invites confusion about which folder is used. Setting Multiselect to false makes the dialog match the single stored path. The same setting appears in the CustomUi picker code and the integration-package folder dialog, so I'll change those too. To test, force a clipboard failure and confirm the message appears, and confirm each dialog no longer allows multiple folders to be selected.